Input boxes in a running window write their values into the current row even when the table is read-only, the column is locked, or the row is locked. The grid already refuses edits to such cells. Edits typed into a window box should follow the same rule: the row stays unchanged, and the box shows the row's value again.

Today `WriteValue` turns the control's value into a cell value and returns False if it equals what the row already holds. Otherwise it writes straight into `_dataRow(column)`. Nothing checks locks here. The grid, by contrast, asks `Table.IsCellLocked` with a grid, row index and column index, and that check covers three cases: table read-only, `DataCol.IsLocked`, and `IsRowLocked`. So a window box bypasses the locks the grid honours. I'd rather not copy those three conditions into the window code. Instead I'll move them into an overload of `IsCellLocked` that takes a `DataRow` (possibly Nothing) and a column name. The grid overload then delegates to it, and both paths share one rule.

In `WriteValue` I check the lock after the equality test and return True without writing. The doc comment says True means a write was attempted, so presumably the caller then reloads the box from the row. The tests should lock row 0 through `_Locked`, type a new product into the box, and assert that both the table cell and the box still read the old value.